The FSM base class members were renamed: the machine is now `fsm` and the current state id is `now_state_id`. The state classes, including the SpeBattle main UI state, still use the old names, so they no longer compile against the updated base. They need to build and behave as before.

The SpeBattle main state casts m_Control to SpeBattleControl in Enter and Update. In CheckTransitions it returns m_NullStateID when there is no exit or SUBUI request, which means "stay here". Those base members have been replaced by fsm and now_state_id. The fix is to rename the references and keep the logic, so the states compile and keep their transition rules.

I can't keep old aliases in the base class, because the other states (SpeBattle sub-UI and exit, the Login and Unzip states) are moving to the same names. Returning now_state_id in place of m_NullStateID has to keep meaning "no transition". I still need to check in the base class that an unchanged id is not treated as a re-entry. If it were, Enter would run again each frame and reset m_Next. A test should confirm that the main state stays put with no request, goes to UI_SPE_BATTLE_SUBUI on request, and that Enter still calls m_StateMainEnter through fsm.